The history vendor and its emulator still build and read their settings rows with their own util.DynProperty, while the terminal's settings and connection code works with Charting.DynProperty. The two do not mix. A list filled by one side cannot be read by the other, so connection and session settings can fail to reach the vendor or come back unreadable. The vendor should build, pass and read these rows as the terminal's Charting.DynProperty, with the same names, values, type codes and groups as now, so that one kind of row flows between the vendor and the terminal.

The vendor touches property rows in several places. When the server's properties arrive as XML, each child node becomes a util.DynProperty and the list goes to callBack. When the server-properties message is built, the rows in Properties go into a Hashtable keyed by name. Fixed entries are then set: MultiAsset with type 4, OrderTriggerMode with type 0, and CancelDayOrdersTime as ticks in a double with type 8. The Properties getter returns a single row for the users' session table with type 52. callBack reads everything back through util.DynProperty.getPropertyByName, and the modelling schema through getPropValue with an empty-string default.

The root issue is that there are two row types with the same role. Properties is an untyped ArrayList, and a loop like foreach over util.DynProperty casts each element. If the terminal hands over Charting.DynProperty rows, that cast probably throws. The reverse also holds: rows the vendor builds are probably not recognised by terminal code that expects Charting.DynProperty. The fix is to make Charting.DynProperty the only row type this code uses.

I could write Charting.DynProperty out at every site. Instead I want the bare name DynProperty resolved once, project-wide, to Charting.DynProperty through a global alias. Every call site then reads DynProperty, and if the target type ever moves, only one line changes. Charting.DynProperty names things differently from the old type: FindProperty, GetValue, RemoveProperty, and MinValue, Items, Description and so on. So it needs thin pass-through members under the names this code and the panels already use: getPropertyByName, both getPropValue overloads, removeProp, and Minimal, Maximal, ObjectVariants, SeparatorGroup, PropertyComment and InfoText. That keeps every call site unchanged apart from the type name. Local aliases such as ConnectionField in other files become redundant and can go.

Some things I still have to look at rather than assume. Charting.DynProperty must have a constructor taking an XmlNode and one taking name, value, an int type code and a group string. I also need the numeric codes 0, 4, 8 and 52 to mean the same thing there as they did for the old type. callBack relies on boxed types: it unboxes OrderTriggerMode with (int), role with (byte), MultiAsset and useSSL with (bool), and symbols with (string[]). If Charting's XML parsing yields a different boxed type for any of these, the casts throw. timeOut already goes through Convert.ToInt32, so it tolerates that. The CancelDayOrdersTime branch accepts either a TimeSpan or a double, so both shapes must still arrive intact. The Hashtable build still throws on two rows with the same name, exactly as before.

Beyond this file, every other file that names util.DynProperty or calls the old members has to compile against the alias. Files that import both Charting and the util namespace may hit an ambiguous DynProperty and need checking. The other edits that ride along, such as reading VendorConnectionObject instead of GetOrderVendor and the renamed instrument-type enum members, are separate renames that only need to compile.

A test should build the vendor's Properties, pass the list through callBack, and confirm the session Hashtable comes back as the same object. It should also check that getPropValue returns "" when "Modelling shema" is missing. A server-properties round trip should show OrderTriggerMode, MultiAsset and CancelDayOrdersTime (as ticks in a double, reconverted to a time of day) surviving unchanged. Finally, parsing a sample XML property node should produce a row that getPropertyByName finds by name with the expected value type.